Several methods in the aeroData wrapper allocate a fixed-size char buffer (1000 or 300 characters) and then throw it away right after, by assigning the result of ToCharArray() to the same variable. The allocation never gets used. It wastes memory, and it suggests a length limit that does not exist, which misleads anyone reading the code. Each of these buffers should simply be the converted string, and the methods should behave exactly as they do now.

In ReadSignDirFiles, in the method that checks texture directory, e-mail and activation key, and in the two methods that work on in_strSceneryDirectory, the code first declares a char array such as textureDir, eMail, actKey or sceneryDir with new char[1000] or new char[300]. On the next line it reassigns that variable to in_str….ToCharArray(). The array that reaches the later calls is always the one ToCharArray produced, sized to the string's length. The preallocated array is never touched. It is dead allocation that the garbage collector has to clean up.

My fix is to fold each pair of lines into one declaration initialised from ToCharArray(). I could keep the fixed sizes and copy the string into them to enforce a capacity. I'm not doing that, because the current behaviour already passes exactly-sized arrays, and changing it would change what the callees receive. The numbers 1000 and 300 never limited anything, so dropping them removes a false signal about maximum lengths.

Edge cases stay the same. The empty-string and null guards before the conversions don't change. Where there is no null guard, ToCharArray on a null string throws just as it did before. The ReadSignDirFiles path has no guard shown, so that holds there too. A test should pin down that each method passes through the same character content and length as the input string, and still returns false for empty inputs where the guards exist. Nothing else in the file needs to change.